The scheduler tests declare their own private comm-module and DTM stubs, copying boilerplate that other test classes now also need. The test suite should have one realistic example of a device DTM's comm module and DTM, written the way a library caller would write them, and every test class should use it. That removes duplicate stubs and keeps the tests exercising the same setup that callers use.

Right now CommSchedulerTests nests SchedulerComm, which derives from CWBaseDeviceComm in synchronous mode, returns false from GetValidationTransactions and leaves the upload and download queues alone. It also nests SchedulerDtm, a CWDeviceDTM that calls InitializeComponents(comm, null). The constructor builds the DTM on top of _Comm and then uses reflection to call SetState with FDT_STATE.GOINGONLINE. A shared ExampleDeviceComm and ExampleDeviceDtm now exist for the converter and communication tests, so I am dropping the nested pair and building _Comm as new ExampleDeviceComm(false, null), which keeps synchronous mode and passes no converter. The DTM becomes an ExampleDeviceDtm.

The shared comm does not behave exactly like the old stub. It sets Configuration.DirectConnect to false, returns true from validation, hands out its own Upload and Download queues, and records each answer in OnTransactionResponse. I need to check that none of the scheduler tests depended on validation failing or on the empty queues. The queues start empty, so they probably did not. I also need to confirm that passing a null converter to SetXMLConverter is harmless for the scheduler path. The reflection call to SetState stays as it is. The existing scheduler assertions should keep passing without edits.